The GrabMachineAnimation script has messy whitespace. Some blank lines carry trailing spaces, and one method declaration is indented with a tab while the rest of the file uses spaces. This produces noisy diffs and editor warnings, so the file should be normalized with no behavior change.

In GrabMachineAnimation, three blank lines contain only trailing spaces. One sits after the prize buttons are hidden, before isAnimating is cleared. One sits after coinsText is updated in ActivateGrabMachineAnimation. One sits after machine and machineThePrize are deactivated and before the prize explosions. The declaration of ActivateGrabMachineAnimation also starts with a tab, while the surrounding members use four-space indentation. None of this changes behavior, but it shows up as noise whenever someone touches these areas. Editors that strip trailing whitespace or convert tabs would otherwise slip these changes into unrelated edits.

I'll make the blank lines truly empty and replace the tab with four spaces to match the neighbouring methods. I'm deliberately not reformatting anything else, such as the spacing in the foreach, so the cleanup stays focused and easy to review. The compiled code is the same, so no test needs to change. A quick check that the project still builds and that the whitespace-only nature is obvious in review is enough.